In the reverse-geocode options view, the method that toggles the global default options takes a boolean parameter named just `p`. That name says nothing about its meaning. Readers should be able to tell from the signature that it controls whether those controls are enabled.

changeGlobalDefaultOptionsState takes a single bool called `p`. It assigns `p` to the Enabled property of ReverseGeoCodingTablePanel and ReturnAllInformationCheckbox. It then sets ParsedAddressCB.Enabled from the negation of ReturnAllInformationCheckbox.Checked, which does not depend on `p` at all. The doc comment already talks about the global options being enabled, so the parameter is plainly an enabled flag. Renaming it to `enabled` makes the signature match the comment and the assignments.

This is purely a rename of a parameter on a private method. Call sites pass the value by position, so they probably need no change, but I'll check for any named-argument use of `p`. ParsedAddressCB keeps its current behaviour, and I leave it alone because it is outside a naming fix. There is no behaviour to test beyond the project still building.